The user edit dialog in SysRight stops compiling once the platform gets its own Controls namespace (and a Converter one) alongside SysRight. Its short references to the shared image-button flags and the head-picture tag type no longer reach the shared controls library. The dialog must build again and keep working as before: pick a head picture, hold it until submit, then upload it.

This dialog refers to the shared controls with a partial name: `Controls.ImageButtons.Remove` when it sets up `imgHeadPic`, and `Controls.TagImgInfo` both where the picked image is stored on `_userEntity.LocalTag` and where `UploadHeadPic` reads it back. The code sits in `Dorsavo.Platform.SysRight`, so C# looks outward through `Dorsavo.Platform.SysRight`, then `Dorsavo.Platform`, then `Dorsavo`. That worked while `Controls` only matched `Dorsavo.Controls`. Now that a `Controls` namespace exists under `Dorsavo.Platform`, the lookup stops there and the names no longer resolve. The list page has the same problem with `Converter.IdToNameConverter` because of the new converter namespace.

I will write the full `Dorsavo.Controls` name at each site, as the list page does with `Dorsavo.Converter`. I could add a using alias or rename the new namespace instead, but full names are explicit and leave the other files alone. `TagImgInfo` needs the most care. It is written into `LocalTag` in the selection handler and read back with an `as` cast in `UploadHeadPic`. If the two sites named different types, the cast would quietly return null and no picture would be uploaded. Both sites must name the same type. The image control's own use of `TagImgInfo` probably needs a look as well. A test should check that the project builds, and that picking an image and submitting still uploads it.